The menu combo box can hold entries that are not menu items, or have no selection at all. When that happens, the selection-changed handler and the menu reload fail with a cast or null error and the UI breaks. Both should simply tolerate such entries.

Right now loadComboBoxMenu casts comboBox1.SelectedItem to MenuItem whenever it is non-null. comboBox_SelectedIndexChanged does the same cast with no check at all, then reads item.selectable. If the selection is cleared (SelectedItem is null), the handler dereferences null. If the combo holds some other kind of object, both casts throw InvalidCastException. Clearing the items in loadComboBoxMenu probably fires the selection-changed event with a null selection, which makes the handler's case a likely real trigger.

A type test with "is MenuItem" covers null and foreign types in one check. "as" with a null check would do the same job, but "is" keeps each edit to a single line. In loadComboBoxMenu, a non-MenuItem selection now falls back to the fresh default MenuItem. In the handler, it returns early and does nothing. A test should clear the items or insert a plain string and select it, then check that neither method throws.